When a material's texture map parameter is switched from one texture to another, the old texture keeps updating the material. Later edits to the previously assigned texture are still written into that parameter's slot, overwriting the texture now chosen. Handlers also pile up each time a map parameter is set. Reassigning a map parameter should fully detach the previous texture, so only the currently assigned texture drives that slot.

When a DataParameterMap property is set, the code looks up the currently assigned DataTexture through managerTextures and tries to unsubscribe from its TextureChanged event. It does this by building a fresh lambda and removing it. A newly created lambda is never the same delegate instance as the one subscribed earlier, so the removal does nothing. The old subscription stays. Whenever the old texture changes, it calls Material.SetTexture for that parameter name and replaces whatever texture is assigned now. Every reassignment adds one more live handler.

The fix is to keep the exact delegate I subscribe so I can remove that same instance later. I'll store a dictionary on DataMaterial, keyed by parameter name, that holds the DataTexture and its handler. It gets [XmlIgnore] like managerTextures, so it stays out of serialization. When a map parameter is set, I check the dictionary first. If there is an entry, I unsubscribe that handler from its stored texture and drop the entry. Then I subscribe a new handler and record it.

Storing the texture as well is better than looking it up again through GetProperty and managerTextures. The lookup could resolve to a different object, or to null if that texture has been removed from the manager. If the new value resolves to no texture, the slot is set to null and no entry is left behind.

The old lookup of the current texture is no longer needed. Tests should check three things. After switching a parameter from texture A to texture B, firing A's TextureChanged leaves B in the slot. B's changes still update the slot. Assigning the same parameter repeatedly leaves A's event with no leftover handlers.